When a slip item pattern has a null colspan for a slot, building the center slip grid crashes. That is because the column count is parsed before any null check. A slot with no colspan should count as a single grid column without a merge button, so the grid still loads.

In the center grid setup loop, I read `colspan_` + count from `slipItemPattern` by reflection and add `int.Parse(colspan.ToString())` to `_centerColCount`. This runs before the later null check. So when colspan is null, the `ToString` call throws, and the whole grid build fails instead of reaching the branch that already handles a missing colspan. The existing comment even says a null colspan fails here.

I don't want to move the null check earlier or wrap the parse in a try/catch. The slot still occupies one grid column, so the running count has to advance by one, or every later column offset would drift. A conditional that adds 1 for null and keeps parsing otherwise does that and touches nothing else. Non-numeric strings still throw, and that's fine to keep visible. A test should build the grid from a pattern with a null colspan and check that it doesn't throw, that `_centerColCount` goes up by one, and that no button is created for that slot.